The payroll (Folha) table classes, RPMSetor among them, still derive from the old RPM base class and use the RPM field types. The rest of the codebase is moving to the SYRELIN component bases. These classes need to sit on the SYRELIN bases so the whole module builds against one framework and no longer depends on the legacy RPM types.

RPMSetor maps RPM_SETOR. It derives from RPMClassBD and holds an IntRPMField key and a StrRPMField name with a 40-character length. It also builds an RPMField array that it assigns to Campos, and it exposes Chave and Nome with those RPM types. Sibling classes share the same layout: ContExtTpEvt, Raca, TipoAvaliacao, Vinculo, Instrucao, Penalidade and NaturJurid. They are all moving to SYRELINClassBD together with IntSYRELINField, StrSYRELINField and SYRELINField. RPMSetor has to follow, or it will be the only one left on the old hierarchy.

The cleanest step is a direct type swap. The field constructors keep the same arguments (the table name and a "(40)" size), and the configuration in the constructor stays as it is. An adapter or a shim base would be extra work for no gain. The one visible effect is that the public Chave and Nome properties change type, so any caller that names IntRPMField or StrRPMField on them still needs checking. It is probably also worth checking whether the using directives in this file still point at the old namespace. A test should construct RPMSetor and confirm that Campos holds the key and name fields in the same order, with the same column metadata as before.